Receiving lines cannot hold fractional quantities. On a receiving detail, Quantity is typed as a nullable integer, so receiving something like 2.5 units is impossible, or the value gets truncated or fails to cast when the row comes back. Quantity should accept and return decimal values the same way the cost fields on the same line already do, and it should stay optional. Related quantity and amount fields elsewhere in the model need the same correction. Inventory received in partial units has to be recorded accurately for costing and stock levels to be correct.

On ReceivingDetail, QuantityEntityColumn is declared with typeof(int) and marked nullable. The Quantity property is an int? that casts GetColumnValue straight to int?. Cost and OrigCost on the same row are already decimal, so Quantity is the odd one out. The column metadata, the property type and the cast all have to agree. If the storage holds decimals and the column stays declared as int, values either can't be stored at their real precision or the unboxing cast throws because the boxed value isn't an int. The fix is to declare the column as typeof(decimal) and the property as decimal?, casting with (decimal?).

I'm keeping the nullable flag and the nullable property. The other flags stay exactly as they are, and so does the no-default getter style, so a missing value still reads as null rather than 0. I'm not switching Quantity to the non-nullable "?? 0m" pattern used for Cost: that would change meaning for rows with no quantity entered. The same int-to-decimal correction applies to PODetail.QtyDue, ReceiptStaff.CommissionEarned and SOHeader.SoDiscAmt. PODetail.QtyDue also changes from a non-nullable int defaulting to 0 to a nullable decimal?, so its callers now have to handle null.

The main ripple is in callers. Anything assigning an int to Quantity still compiles through implicit widening. But code reading Quantity into an int, comparing it against ints in arithmetic that expects integers, or using it as a loop count or Convert.ToInt32 argument needs a look, and probably an explicit rounding decision. Grids, reports and input validation that assume whole numbers probably need updating too. The database column type should match decimal, or the cast will fail at read time. A test should write 2.5 to ReceivingDetail.Quantity, save, reload, and get exactly 2.5m back. It should also confirm that an unset Quantity still reads as null, and that a whole-number value round-trips unchanged.